The Scene2D drawing library has been reworked. Scene2D is now a class whose enums and types are nested in it, several enum members have new names, image drawing takes a raster type, the text font style uses its own enum, and the arc angle helper returns its results through out parameters. Our Scene2D-to-SVG exporter was written against the old API and no longer builds. It needs to follow the new API so SVG export compiles again and gives the same output as before for text alignment, ticks, arrows, cross marks, arcs and fonts.

The exporter turns Scene2D drawing calls into SVG elements. Today it imports GALVENO.SceneDrw2D.Scene2D as if it were a namespace. It switches on TextAlign.CenterBottom, RightMiddle, LeftMiddle and CenterMiddle. It tests CommonShape.Tick and CommonShape.Arrow and MarkShape.Cross. It declares DrawImage with an ImageSource, calls Arc2D.GetAngles with ref arguments, and checks font.Style against System.Drawing.FontStyle. None of this matches the reworked library, so the file fails to compile. Nothing is wrong with the SVG logic itself. The API just moved underneath it.

The main cause is that Scene2D is now a class holding nested types, so a plain using directive is no longer valid. I'm switching to a static using of GALVENO.SceneDrw2D.Scene2D. That keeps TextAlign, CommonShape, MarkShape and the rest reachable by their short names, so most of the file's references don't need touching. The other consumers, the DXF exporters and the 3D drawing context, make the same switch. Fully qualifying every reference with Scene2D would also compile, but it adds noise all through the file for no benefit.

The renames need care because they must mean the same thing as before. CenterBottom becomes Bottom, RightMiddle becomes Right, LeftMiddle becomes Left, and CenterMiddle becomes Center. The library's own callers support this mapping: where they used to pass Right combined with VCenter, they now pass only Right, so Right now means vertically centred, right aligned. Tick maps to DimStroke, Arrow maps to ArrowTriangle, and Cross maps to Plus. The drawing code under each branch stays as it is. The tick is still a single stroke turned 45 degrees, the arrow still takes its direction from the last entity added, and the plus mark still gets its thickness from SetPenAndBrushStyle.

For fonts, font.Style is now Scene2D's own FontStyle. I'm qualifying the comparison as Scene2D.FontStyle rather than relying on the short name. The file also imports System.Drawing, and the local FontStyle variable is the WPF one, so the bare name would probably be ambiguous or resolve to the wrong type. GetAngles now uses out parameters, so the call changes from ref to out. The existing zero initialisation of a and b can stay; it is redundant but harmless. The degree conversion and large-arc flag logic stay as they are. DrawImage only needs its parameter changed to the Raster type to satisfy the interface, and it still throws NotImplementedException.

Beyond this file, I still need to check every other implementer of the drawing-context interfaces. Any new members there have to be present, and the 3D context gains block open and close methods. Any code that used the old DimLinearShape or DimTypeLeader Empty values, or the old argument names on AddBlockInsertStack and AddLine, also has to follow the library.

A test should render one text element for each of the four alignments. It should assert the same text-anchor and position as before: middle anchoring only for Center, the fixed (0, -0.625) spot for Bottom when there are no children, and the x2 of the first child line for Right. It should also check that a DimStroke produces one line and ArrowTriangle produces the arrow path, that a Plus mark emits its two strokes, and that an arc with a sweep of π gets large-arc flag 1. Finally, bold and italic font styles should still come through in the measured typeface.